The content tests do not check that returning to the main menu clears the picked range-of-motion detail. They also do not check that the muscpc menu re-measures the picked item's description spacer when the screen is resized, including while the root is showing. Regressions there would go unnoticed, so both behaviours need to be pinned down by tests.

The existing content test stops once PlayMovie has emitted its OpenURL line. Nothing checks what happens when the user calls Menu ShowMainMenu afterwards. I'll extend that test so DetailTitle reads empty and RangeOfMotionView is inactive, which makes stale detail state a visible failure. The description spacer probably depends on the laid-out text height, so it has to follow screen size changes. No production change goes with this, so these tests lock in behaviour that should already hold; if one fails, the menu code needs a look.

The new muscpc test clicks RangeOfMotionItem[0] and waits 30 frames, and the spacer should read "_\n_". A resize to 1334x750 should drop it to "_". Going back to portrait, calling ShowRoot and resizing to 760x1334 covers the edge case where a resize happens while the detail is not visible. The spacer should still return to "_\n_", and RootColumn's offsetMin.x should stay at 0 so the root is not shifted.